Dialogs can't be shown or hidden through one consistent entry point. Callers invoke each dialog's show and hide hooks directly, and every subclass toggles its own GameObject. This gets fragile now that the window manager also drives windows and dialogs for the app, not only the launcher.

The two-button confirm dialog is also too limited for the app's screens. It has no title, and it can't host a caller-supplied view in place of its text. Callers should be able to call a single public show or hide on any dialog. The two-button dialog should optionally take a title, or a custom view that can also replace its background.

Today `DialogBase` declares `OnDialogShow` and `OnDialogHide` as public abstract members, so outside code calls the hooks directly. Each subclass handles activation inside its hook. `LoginDialog`, `DoubleButtonDialog` and `SingleButtonDialog` all call `gameObject.SetActive(true)` on show and `SetActive(false)` on hide. Whether a dialog ends up visible therefore depends on every subclass remembering to do this. Nothing in the base class guarantees the order of activation and the hook. The window manager is gaining a second initialisation path for app windows alongside the launcher one, so I want one stable public surface it and other callers can rely on.

My plan is to make the hooks protected and add public `ShowDialog` and `HideDialog` on the base class. `ShowDialog` activates the GameObject first and then calls `OnDialogShow`, so the hook always runs on an active object. `HideDialog` calls `OnDialogHide` first and then deactivates, so the hook can still touch the object while it is live. I could instead strip the `SetActive` calls out of each subclass and rely only on the base. I'm leaving them in place for now. Setting the same active state twice is harmless, and keeping them limits the change to visibility modifiers in the subclasses. One thing needs checking: `DoubleButtonDialog` and `SingleButtonDialog` already register `HideDialog` as the Back-key handler. If either class defines its own `HideDialog`, it will now hide the base member, and I have to decide which one Back should reach.

Making the hooks protected breaks every external caller of `OnDialogShow` and `OnDialogHide`. The window manager probably calls them when it opens and closes cached dialogs. Every such call site must move to `ShowDialog` and `HideDialog`, and the compiler will point them out. I'm also adding the `IxvoRa.Class` namespace import, which the window manager and the new web view window use as well.

For `DoubleButtonDialog` I'm adding `titleText`, `customViewRoot` and `background` fields, plus two `Init` overloads layered on the existing five-argument one. The first takes a title and delegates the rest. It sets the title text, and it hides the title object when the string is null or empty, so callers that pass no title get the old look. The second takes a custom GameObject. It runs the titled overload with empty title and description, which clears the text and hides the title. It then reparents the view under `customViewRoot`, or under the dialog itself when that root isn't assigned, with `worldPositionStays` false so the view keeps its local layout. Finally it activates the view. Its boolean parameter switches the dialog's own `background` off, so the custom view can serve as the backdrop. Layering the overloads keeps the button wiring in one place instead of copying it.

Each new field may be unassigned on older prefabs, so every access is null-checked. A null title field skips the title logic, a null custom view skips reparenting, a null root falls back to the dialog transform, and a null background is left alone. Existing prefabs keep working without edits.

Tests should pin down a few behaviours. `ShowDialog` leaves the object active and runs the show hook. `HideDialog` leaves it inactive after the hide hook runs. An empty or null title hides the title object, and a non-empty title shows it with the right text. A custom view ends up parented under `customViewRoot`, or under the dialog when the root is missing, and is active. The background is hidden exactly when the flag is true. The Back key should still close the dialog after the visibility change.